On machines whose system locale uses a comma as the decimal separator, the die's roll/pitch values arriving over Bluetooth no longer parse. Face detection then stops working. Readings like "12.5,-3.0" should parse the same way regardless of the player's regional settings.

In DiceRotate_SB, latestData is split on commas and the first two parts go through float.TryParse without a culture. That overload uses the current culture. Under a locale such as German or French, "12.5" is either rejected or misread, because the group separator may swallow the dot. The packet then probably gets dropped and DetectFace is never reached. The sensor format is fixed: a dot for decimals and a comma between fields. So the parse should be pinned to CultureInfo.InvariantCulture with NumberStyles.Float. I prefer this to changing the thread's CurrentCulture, which would quietly affect the rest of the game. Float also permits a leading sign and exponent, but not thousands separators.

The same unpinned parse appears in the other dice scripts, in ObjectTracker, in DodecahedronDiceTracker and in TRS's float.Parse calls, so those need the same fix. A test should set a comma-decimal culture, feed "12.5,-3.0" and check that roll is 12.5 and pitch is -3.0.